The ray variation routine starts its parameter vector at all zeros instead of at the original ray's own start values. The first retrace therefore begins from a meaningless ray, such as a zero direction or the origin as start point. The Runge-Kutta and Newton steps should start from the parameters of the original ray, in whichever parametrisation is chosen, so the search actually moves from the known ray toward the pixel.

At present VariateRay builds change as a default Vector, which is presumably all zeros, and each step retraces from ray_org with the parameters in change. The documentation says the path starts at the original end position and moves toward the pixel. That holds only if change first holds the values that, read back through SetRay, give ray_org again. With zeros, a direction-cosine parametrisation gives a zero direction, and a position parametrisation puts the start point at the origin. The first Jacobian and step are then computed around the wrong ray.

I want to fill change from ray_org according to the parametrisation, mirroring how SetRay reads these values. For Position that means the start point. For DirectionCosines, which is also the default, it means the direction components. For StereographicCoordinates it means 2x/(1+z) and 2y/(1+z) of the direction. For PolarCoordinates it means acos(z) and atan2(y, x). The stereographic and polar cases carry a third component of 1.0, and every case has 0 as the fourth. Those constants and the formulas still need checking against SetRay so they round-trip exactly. The stereographic form blows up when direction z is -1, and that case is left as is. A test should set the parameters from a ray, apply them with SetRay, and confirm the same ray comes back for each parametrisation. It should also confirm that VariateRay with zero steps leaves the ray unchanged.